The serial session misbehaves in four places. A simulated connect calls OnConnected and then throws, so it is logged and reported as a failure even though the poll thread keeps running. On disconnect, if sending the closing AT command fails, the port is never closed. WriteMaskedValue writes merged bytes back into the command's own second frame, so running the same command again merges against already-merged data. Two threads can both pass the busy wait before either marks the port busy. Each of these should behave correctly so that sessions are reliable and repeatable.

Right now the simulation branch of connect starts a highest-priority poll thread, calls OnConnected, and then throws an exception built from a resource string on purpose. The outer catch logs and reports it. So a connect that worked reaches callers as an error, while the thread is still alive and the session has announced itself as connected. I will end that branch with a plain return. The other option, making the catch recognise this message and stay quiet, would keep an exception as the normal way out, which is the thing I want to remove.

In the close path, SendAtCommand and port.Close run one after the other inside a try. If the send throws, the close never runs and the port stays open. I will put the close in a finally around the send. The existing catch still receives the send failure and the success log is still skipped, which is what should happen. If Close also throws, its exception replaces the send's, and that is acceptable here because both failures are only logged.

WriteMaskedValue reads the current value and then, for each index from 3 up to the frame length, clears the masked bits and ORs in the new bits, storing the result in c.Frames[1][rd]. Because that overwrites the template, the next run takes its "new bits" from the previous result. I will clone Frames[1] once before the loop, write into the clone, and pass the clone to Exchange. The loop bound can stay on c.Frames[1].Length because the clone has the same length. The new-bit source then stays untouched between runs. I will also update the summary to say the merge goes into a copy.

The busy guard is a while loop on isBusy followed by a separate isBusy = true, so two callers can both see false and both transmit. I will put the wait and the set under a dedicated lock object so they act as one step. Threads keep sleeping while they hold the lock, so other waiters queue on the monitor, and that is fine. I still need to confirm that the code which clears isBusy does not take the same lock, because that would deadlock. It is probably a plain assignment in a finally.

The sibling classes derived from SerialDevice4 share the same simulation, close and masked-write code, so they need the same fixes. Tests should check that a simulated connect reports no failure, that a throwing send still leaves the port closed, that running WriteMaskedValue twice sends identical frames and leaves Frames[1] unchanged, and that concurrent callers never transmit at the same time.